Two value bugs in this report screen. When the parameter row is built, its cost total (dcosttotal) is set to the line's unit price instead of its total, so any line with a quantity other than one carries a wrong cost. When the selected grid row's price is read, the fractional part is lost, so prices like 12.50 become 12. Both should carry the exact amounts. A misleading comment on the serial-number string trimming should also describe what the code really does.

In the block that fills objParam, dcosttotal takes obj["price"], and a comment claims this is intended. A cost total is the line's total, not its unit price, so it should come from obj["total"]. I am assuming obj has a "total" entry whenever it has "price"; that key name still needs checking against where obj is filled. In the handler that reads the selected row, price is read with GetValue<int> and then cast to int. That drops the decimals before they ever reach the decimal variable. Reading it directly as GetValue<decimal> keeps the real value, and the same method is probably already used for the other numeric columns. I would rather read the correct type than round, because the stored price is what downstream code expects.

The serial-number trimming code is correct, but its comment is wrong. Substring(1, Length - 2) drops only the first character and the final comma, so 'A','B', becomes A','B'. It does not drop two trailing characters. I will correct the comment and note that CheckGoodsBatchPhysical and GoodsStockCheck appear to send the same form, which is worth confirming. The behaviour stays the same there. Tests should pin down three things. A line with quantity 3 and price 2 should give dcosttotal 6. A selected row with price 12.5 should yield 12.5. A string ending in a comma should trim to A','B'.